The water consumption add screen in the Productions plugin no longer builds against the shared result-state enum. Its handlers still test for a success member the enum no longer has. Its error alerts are raised without an OK button label, and the cast of the snackbar text view is ambiguous. The screen should compile again and act as before: load data and close after a save when an activity is attached, and show error alerts with an OK button. It should match how the sibling daily-input add screens now handle these cases.

Today the load and save result handlers in this fragment switch on e.State and match ResultState.Done for success and ResultState.Error for failure. The sibling daily-input screens (egg counts, humidities, egg weights) are moving from Succeed, Completion and Fail to Success and Error on the common ResultState. So Done probably no longer exists, and this file breaks the build. I'll switch both handlers to ResultState.Success. The Error branches stay as they are.

The error alerts call CreateAndShowAlert with only a title and a message. The other screens pass Strings.App_OK as the button text, so the short overload is probably gone or not wanted. I'll add Strings.App_OK to the early isErr return and to both Error branches, so every alert has a labelled dismiss button. In the max-reach snackbar, the bare TextView cast is probably ambiguous with a control type from the MILEZO UI namespaces. I'll qualify it as Android.Widget.TextView, the same way the other fragments are being changed. The existing null check on the found view stays.

Behaviour should not change otherwise. On a successful load, Data is assigned. On a successful save, the Activity != null guard still means a save that finishes after detach shows nothing and closes nothing. I won't touch that. Other add screens outside this file may still use old enum names, so the whole solution needs a build to confirm that. A test should check three things: a Success load sets Data, an Error result raises an alert with the OK label, and a save finishing with no activity does nothing.